The wizard encodes each selected table node as one record in a delimited string, but that record leaves out the parent filter index. The table-info reader expects it in the tenth slot, as its RelationParentFilter. Because the values are positional, every field from the tenth slot on is currently read one place off. Filtered fields land in the parent-filter slot, grouping lands where filtered fields belong, and so on down the record. The wizard should write records that match what the reader expects, so that relation parent filters and the fields after them come through correctly.

Today the loop over nodes builds getTableInformationDoubleDoubleDouble by appending one record per node. delimiterTable goes between records but never in front of the first one. Inside a record, fifteen values are joined by delimiterProperty: objectname, objecttype, Custom1, objecttext, ImmediateParentdescription, objecttextdescription, parentfield1, parentfields2, Cascade2, FilteredFields1, Grouping1, Sorting1, Visible1, Formula1 and LineageTextDescriptive1. TableInfoClass splits this string by position. It expects the tenth value to be the parent filter's index, its RelationParentFilter. Since nothing is written there, FilteredFields1 and everything after it is read one slot early. The record is also one value short.

The fix is to insert the parent filter value for the current row, getParentFilter(rowindex), right after Cascade2 and before FilteredFields1. That makes sixteen values in the order TableInfoClass reads them. I prefer this to changing the reader's indexes. The reader defines the format, and RelationParentFilter plainly belongs at that position. Moving it to the end would be the less disruptive choice for old strings, but it would not match what the reader already does. I also need to update the comment above the concatenation so it says sixteen values and names the tenth slot, because the positional warning there is the only documentation of the layout. getParentFilter should be checked to confirm it returns a value that contains no delimiterProperty or delimiterTable, and something sensible when a row has no parent filter, probably an empty string or a default index.

Any other code that builds or parses this same string should be reviewed for the same fifteen-slot assumption. The import alias for ObjectNamed is unrelated housekeeping. A test should build the string for two or more nodes and then split it. It should check that each record has sixteen fields, that the tenth equals the row's parent filter index, and that FilteredFields1 through LineageTextDescriptive1 sit in slots eleven to sixteen. It should also check that no leading delimiterTable appears.